The SQL Server CPU view's charts have no fixed Y-axis ranges. The percentage charts (CPU, ring buffer, cores) should always run from 0 to 100 so readings can be compared at a glance. The active workers, runnable tasks and pending IO totals should start at 0 and scale to their data with some headroom, never collapsing to an empty range. Also, the process-name lookup for a selected row no longer compiles against the common library.

The code-behind of this SQL view reads the data context as a SqlServerCpuVM, but nothing sets the Y-axis bounds explicitly. The three percentage axes, XmYAxisCpu, XmYAxisRingBuffer and XmYAxisCores, should be pinned to 0 and 100. For the totals axes I compute the maximum of the matching list (ListActiveWorkersTotal, ListRunnableTasksTotal, ListPendingIoTotal), add 10% headroom, and floor the result at 1. That keeps an all-zero or empty series from producing a zero-height axis. A null list and an empty list both count as 0. If the data context is not a SqlServerCpuVM, only the fixed percentage axes get set. I am putting this in one method with a small static helper instead of setting each axis inline, so all six axes are handled in one place. Where it gets called, presumably after each data refresh, still needs to be wired and checked.

Separately, ServerProcess is now referenced from priteZaCommon.DTO rather than priteZaCommon.Model, so the cast in the row-selection handler has to change. Otherwise the `as` cast won't compile against the moved type, or it resolves to a stale type and quietly returns null.

Tests should check three things. The percentage axes come out as 0..100. A totals axis over an empty or all-zero series gets a maximum of 1. A series whose largest value is 50 gets a maximum of 50 * 1.1, which as a double comes out slightly above 55.